Each time the card-binding page's view model is created, it adds another handler for the shared web-navigation event, and the old handlers never go away. After a few visits, one URL change is acted on several times. Only the current page instance should respond.

Today the constructor of Page_5_5_1_ViewModel subscribes an anonymous async lambda to DataCentre.Instance.PageWebNavigation. Nothing ever unsubscribes it. DataCentre is a shared singleton, so every earlier view model of this page stays attached, and each one acts on the same URL again. Because the handler is anonymous, there is no reference left that could be removed. I'll hold the current handler in a static EventHandler field. The constructor first removes whatever is stored there, then subscribes the new lambda and stores it. Removing a null handler is harmless on the first run. A static field is right because the duplicates come from separate instances. An instance field or unsubscribing in a navigation callback would need a dependable teardown hook, and I'm not sure these pages have one.

The payment view models Page_2_6_1 and Page_2_6_3 have the same pattern, and I'm fixing them the same way. Because each class keeps its own static field, they don't remove each other's handlers. A test should build the view model twice, raise PageWebNavigation once, and check that the handler body runs only once.